When the shader program in MdlViewer fails to link, including when a vertex or fragment stage fails to compile, the object still reports itself valid and binds the broken program. A failed link should leave it invalid and not made current, so callers can detect the failure.

At present Create compiles both stages, creates the program, attaches the stages, links, and then calls GL.UseProgram unconditionally. It fetches the program info log afterwards but never acts on it. Because m_p stays nonzero no matter what, IsValid reports true even when linking failed. A stage that does not compile causes the link to fail, so the link status alone covers both kinds of failure, and I don't need to check each shader separately.

I'll query GetProgramParameterName.LinkStatus right after GL.LinkProgram. If it is zero, I call the existing Destroy and return before UseProgram. That reuses the teardown path and probably resets m_p, which is what makes IsValid false, though I still need to check that Destroy zeroes the handle and tolerates a partly built object. The comments need updating to match. A test should feed in a fragment source that does not compile and assert that IsValid is false and that no program is bound.